The PVP slot loading code casts info.slot to Entity every time it checks or adds a key in the slot dictionary. Those casts are redundant and clutter the code. I want the lookups to use the slot value directly, with the duplicate-detection and error logging behaving exactly as before.

In both loading paths of PVPSlot, each PVPSlotInfo is built and its slot is used as the key in mSlots. The code writes (Entity)info.slot in both ContainsKey and Add. The explicit cast only makes sense if the declared type of PVPSlotInfo.slot differs from the dictionary's key type. Slot's type is probably being aligned with the key type. Once that holds, the casts are noise and I can pass info.slot directly. The alternative of keeping the casts "just in case" would hide a real type mismatch instead of letting the compiler report it.

Behavior stays the same. Duplicates still log "PVPSlot Data Error", with the slot appended in the second path. The null check before the lookup in the second path stays as it is. I still need to confirm the declared types of PVPSlotInfo.slot and mSlots' key so the code compiles without the cast. A test should load data with a duplicate slot and check that the error is logged and only the first entry is kept.